The handler that forwards compatibility migration status to the UI keeps its outgoing message in a local variable called `modelNew`. The name says nothing about what the object is: the status response built for `CompatibilityUIStatusDetails` and sent to the external client. Anyone reading the error-category branches has to trace back to learn what is being filled in. I want the local to carry a name that states its role, so the method reads plainly and later work on it is easier. What the method sends to the UI must not change.

The method first checks that `message.ResponseData` is not null. It then sets the `CompatibilityUIStatusDetails` MessageID and Command on a `CommandMapping` and builds a `BaseModel` through `UiPluginHelper.FormBaseModelReponseToUI`. It casts the payload to `CompatibilityMigrationResponseData` and, based on `ErrorCategory`, adds entries to `MessageHeader.Message`. For "Locale" it adds the error type, the category and the display error code, and sets `Status` to false. For "Profile" it adds the same three entries plus the old and new PC profile names. It then logs and passes the model to `MessageRouter.SendMessageToExternalClient`. That model lives in `modelNew`, and the name is the only problem I'm addressing. "New" compared with what? Nothing else in the method is an "old" model, so the name misleads more than it helps.

I'm choosing `statusResponse` because the object is the status response sent to the UI for the `CompatibilityUIStatusDetails` command. It matches the method's purpose and the log line that follows it. I thought about names built on the command or the payload type, but those run long. They would also clash in meaning with `dataMigrationEvent`, which is the incoming data, not the outgoing message. I want the two locals to read clearly as input and output.

This stays a pure rename. Both error branches duplicate the same three `Message.Add` calls, which is an obvious thing to fold together, and the existing comments describe how the `as` cast behaves with a different payload type. Reshaping either of these would change behavior or at least raise questions about it, and I don't want that mixed into a readability change. If either needs work, it should be its own change with its own tests. I'm leaving the comments as they are, because they describe the input handling, not the variable.

The edge cases are all about doing the rename completely. Every use of `modelNew` has to change: the declaration initialised to null, the assignment from the helper, each `MessageHeader` access in the two branches, and the argument to `SendMessageToExternalClient`. A missed use won't compile, so the compiler catches it. I also need to confirm that nothing else named `statusResponse` is in scope, such as a field or a parameter, so I don't shadow something or cause confusion. Nothing outside the method can see the local, so no other file needs to change.

No other code needs to follow. The variable is local, nothing reflects over local names, and the log message and the value passed to the router stay exactly the same. Any plugin documentation or comments that mention `modelNew` by name still need a look, though I doubt there are any.

Tests should pin down that the behaviour does not move. For a "Locale" payload, the message sent should carry the key, errcategory and displayErrorCode entries, with `Status` false. For a "Profile" payload, it should carry those three plus oldPCProfile and newPCProfile. A payload with no category should go out without any of those fields, and a null `ResponseData` should send nothing. If those tests exist or I add them, they should pass unchanged before and after the rename.